In the roof-hatch record's property handling, the container cast to `SCCGDachluke` sits in a local variable named `gdrivecour`. The name points to a different element type and confuses anyone reading or changing the Breite/Höhe resize logic. The variable should get a name that matches the roof-hatch type, and behaviour should not change at all.

Right now, when a property changes and `GrundrissVP.GetContainer()` is non-null, the code casts the container to `SCCGDachluke` and keeps it in `gdrivecour`. For "BREITE" it calls `SetSize` with the new width and the current height. For "HÖHE" it keeps the current width and applies the new height. In both cases it then sets `handler.ImageChanged`. The name probably came over from code for a different element, since nothing here is about a drive or courtyard. I'm renaming it to `gdachlukecour` so it matches the cast type and leaving everything else alone. A larger cleanup, such as reusing the cast variable instead of calling `GetContainer()` again for the other dimension, would change more than the naming problem asks for, so I'm not doing it here.

The variable is local, so only its three uses in this block change. No other file refers to it. Since behaviour stays the same, there is nothing new for a test to check. Existing checks that a width or height edit resizes the container and sets `ImageChanged` should keep passing.